The IBaselineStore contract does not match what the store implementation actually returns. The promote method's docs describe an epoch, but it returns a count of promoted elements. The host document key is documented as empty and typed as non-nullable, but it can be missing. Align the interface with real behavior so that callers handle null correctly.

Today the doc comment on PromoteScanSnapshotAsync says it returns the resulting baseline epoch. The value it carries is actually the number of promoted elements, or null when no usable snapshot exists. GetHostDocumentKeyAsync is declared as returning Task<string> and its docs promise an empty string for databases that predate stamping. With nullable reference types on, that tells callers they never need a null check. If the store yields null for an unstamped meta, consumers would dereference it unguarded. I'd rather make the signature Task<string?> and say "null" in the docs than force the implementation to coerce to empty, because null honestly distinguishes "never stamped" from "stamped with an empty key".

The SqliteBaselineStore is already moving toward nullable returns, for example SaveScanSnapshotAsync becoming Task<string?>. Its GetHostDocumentKeyAsync override needs the same signature. Any callers that compared against string.Empty probably need a look so they switch to null checks. A test should pin down that an unstamped database returns null and that a stamped one round-trips through SetHostDocumentKeyAsync.